Every call to a static method on CryptographicBuffer, such as Compare, fails. The cached activation factory is never returned. Before it is first assigned, the property hands back a null reference. Once it has been assigned, it goes back to activation on every access instead of reusing the cached factory. Statics should get a valid factory reference and reuse it while it stays valid for the current context.

The lazy property `_objRef_global__Windows_Security_Cryptography_ICryptographicBufferStatics` tests the backing field with `is not { } ___objRef && ___objRef.IsInCurrentContext`. That condition is inverted. When the field is null, the `is not` pattern matches, but `___objRef` is not definitely assigned in that branch. Even setting that aside, the branch returns the null field instead of activating. When the field holds a reference, `is not` fails, so the code always calls `ActivationFactory.Get` again and overwrites the field. The cache is never used, and the first access yields nothing usable. That is why `Compare` and every other static routed through this property break.

The fix is to flip the pattern to `is { } ___objRef`. Then the cached reference is returned only when it is non-null and `IsInCurrentContext` is true. In every other case we activate through `ActivationFactory.Get` with the class name and `ICryptographicBufferStaticsMethods.IID` and store the result. The volatile, last-write-wins comment above the property still describes this correctly. A separate lock is not needed, because a duplicate activation under a race is harmless.

Tests should cover three things. A first call to Compare must succeed with a fresh field. Repeated calls in the same context must reuse one reference. A call from a different context must trigger a new activation. Other generated statics properties probably use the same pattern and should be checked.